The ground building menu assigns raw eight-digit numbers like 40100202 and 40100208 to BuildingCode when the player picks farm, lumber camp, quarry, iron mine, well, silver mine or gold mine. Nobody reading the handlers can tell which number means which building without checking the script data, and the same numbers appear as bare literals in the farm info panel, the storage panel and elsewhere. A mistyped digit would go unnoticed. The building choices should be expressed by name, and the resulting codes must stay exactly the same so saved and server-side data keep matching.

Right now each OnClick handler in UIMgrGround writes a hardcoded integer into mKingdomGround.BuildingCode before calling UpdateBuilding. The farm handler uses 40100202, water uses 40100203, wood 40100204, stone 40100205, iron 40100206, silver 40100207 and gold mine 40100208. They look alike, and the only thing tying each one to its resource is the method name. UIMgrFarm compares against the same literals to decide on the fourth consume row (farm and well) and the CBT gain-button lock (gold mine). UIMgrStorage passes 40100104 to GetBuilding, and UIMgrInnerGround checks 40100201 for the empty ground.

I'm replacing every literal with a member of a named building-code enum in Common: FARM, WELL, LUMBERCAMP, QUARRY, IRONMINE, SILVERMINE, GOLDMINE, plus GROUND and STORAGE. I cast with (int) at each use because BuildingCode and the GetBuilding argument stay int. I'm not retyping BuildingCode as the enum, because it's compared and serialized in many places I haven't gone through. Plain const ints would also work, but an enum groups the codes and matches the existing Common.RES_IDX style. The same pass covers the troop codes in UIMgrWTItem (TROOP_TYPE) and the magic index 7 into KOSResources gameObjects (GAME_OBJECT.BAR_FRAM_INFO), since they are the same kind of smell.

The main risk is an enum value that doesn't equal the old literal. In particular, water is 40100203 and farm is 40100202, so WELL and FARM must not be swapped. I need to check that each member's explicit value matches digit for digit. The tutorial hook in the farm handler still depends only on the panel name, and the order "set code, then UpdateBuilding" stays as it is. A useful test asserts the numeric value of each enum member against the old literals. It should also confirm that choosing each panel sets the same BuildingCode as before, and that the farm and well still get the extra info row.